The DS1005 timing helpers for the ds4501 I/O board still select among controller types by the old ESupportedCCType names, DS2650 and ERAY. The shared enums in the DataManager interfaces are being renamed: the FPGA v1.1 controller is now FPGAv11 and the E-Ray controller is now ERay. Until the timing code uses the new names it will not build against the updated interfaces. Update these switches so each controller type still returns its own FPGAv11 or ERay access-time factors, access-time offsets and frame overheads. Behaviour and timing values must not change.

This file holds the DS1005 timing lookups. Each lookup takes the I/O board and controller type and switches on ESupportedCCType. The block TX/RX 16-bit access-time factor and offset functions do this, and so do the static and dynamic TX/RX frame-overhead functions. The frame-overhead functions also branch on XCPFrame to pick the XCP or non-XCP constant. Under the ds4501 path, DS4340 maps to the _ds4501_ds4340 constants, DS2650 maps to the _ds4501_FPGAv11 constants, and ERAY maps to the _ds4501_ERay constants. The constant names already say FPGAv11 and ERay. Only the enum labels used in the case statements are out of step.

The need comes from the interface enums being renamed. ESupportedCCType now uses FPGAv11 and ERay. In a related buffer-memory file, a comparison that used MFR4300_FPGAv11 is switching to FPGAv11 too. That suggests the separate old names for the FPGA controller are being merged into one FPGAv11 label, though I should check the enum itself to be sure. Once the old members are gone, every case DS2650 and case ERAY here stops compiling. So I rename DS2650 to FPGAv11 and ERAY to ERay in each switch.

I could add aliases to the enum so the old names keep working. The other files in this change do not do that, though. They rename EElementType members (AppTask to HILApplicationTask, Partition to ECU), EFrameTriggeringType.STATIC to Static, and the EBufferDirection values. Keeping aliases here alone would be inconsistent and would hide the rename. A direct rename also makes the case labels match the constants they select, which makes the mapping easier to read.

Before renaming I need to confirm that DS2650 really was the FPGA v1.1 controller. The evidence is that its branch already returned the FPGAv11 constants. So the mapping does not move, and only the label changes. The DS4340 cases and the default branches stay as they are. The XCP split inside the frame-overhead cases is untouched. The dynamic RX function also picks a variable-length overhead constant in the FPGAv11 branch, and that logic is unchanged as well. I also need to check the enum for integer values. If FPGAv11 and ERay keep the old numeric values, stored "CCType" parameter values still decode to the same controller. If the values shifted, project data cast from those parameters would resolve to a different branch. That needs a look in the interfaces project.

Other places need checking as well. The DS1006Timing class is called the same way from the WCET estimation code, so it probably has matching switches that need the same rename. The same goes for any other file that compares against DS2650, ERAY or MFR4300_FPGAv11. A solution-wide search for the old member names should find the rest.

A test should call each DS1005 lookup with the ds4501 board and with CCType FPGAv11 and ERay. It should check that each call returns the matching _ds4501_FPGAv11 or _ds4501_ERay constant. For the frame-overhead functions, it should cover both XCPFrame values. For dynamic RX, it should also cover the variable-length path. A second check should read a stored CCType parameter through the cast used in the node manager and confirm it resolves to the expected enum member, so a value shift would be caught.